Two live-mapping sources that address the same node, attribute and index range, and that use the same monitoring, subscription and read parameters, stop comparing equal once their subscription counts differ. The subscription count is a runtime counter and changes as the source is used. Equality should depend only on the addressing and parameter fields, so that a source's identity stays stable over its lifetime.

Today the Equals override compares the base fields, NodeDescriptor, AttributeId, IndexRangeList, MonitoringParameters, SubscriptionParameters, ReadParameters and also SubscribedCount. GetHashCode already leaves SubscribedCount out. Its comment argues this is still consistent because equal objects always have equal counts, which is true but makes equality fragile. A source used as a dictionary key, or looked up in a collection, could stop matching an otherwise identical source under Equals when its count changes, even though its hash stays the same. Subscribing should not change what a source is.

The smallest fix is to drop the SubscribedCount term from Equals and leave GetHashCode's computation as it is. Hash and equality then cover the same set of fields, and neither depends on a mutable counter. I also rewrite both comments so they say the counter is excluded from equality and from the hash, instead of justifying its inclusion. Callers that relied on the count to tell two sources apart probably don't exist, but it's worth a search. A test should build two sources with identical parameters and different SubscribedCount values, then assert that they are equal and that their hash codes match.